BipedLinker throws null reference exceptions on characters that have no projector shadow object or no normal shadow object assigned. This happens at startup when shadows are globally off, and whenever the shadow option is changed. It should simply skip whatever shadow object is missing. Separately, changing a skinned mesh's shader by name does not switch to the requested shader. It renames the existing shader instead, so the requested shader is never actually applied.

Right now the startup check hides m_SHProjector when the game manager's class type is 6 and g_bUseShadow is false, and it never checks that the projector exists. The shadow-option switch has the same problem. The eSHO_NORMAL case and the eSHO_PROJECTION / eSHO_RT_PROJECTION fall-through call SetActive on m_SHProjector and m_NSShadow directly. One branch already null-checks m_NSShadow before disabling it, then calls m_SHProjector.SetActive(false) unguarded right after. So any biped prefab without one of these objects crashes here. Some characters probably have no projector or no blob shadow, so both references can legitimately be unassigned.

I'll follow the pattern the code already uses and wrap each SetActive in a null check. I'll add the projector check to the existing startup condition. Forcing every prefab to carry both objects would be more invasive, and the guarded branch shows that missing objects are meant to be tolerated.

The shader routine takes renderer.material.shader and assigns ShaderName to its name. That only renames the shader asset. It never looks up a different shader, and assigning it back to the material does nothing. I'll replace that with Shader.Find(ShaderName) and assign the result. One edge case is that Shader.Find returns null if the name is wrong or the shader isn't included in the build. That probably deserves a look, since assigning null would break the material.

Tests should cover each shadow option on bipeds missing either object, with no exception thrown, and should check that after the shader routine the material's shader is the one named.